In the UI module, the LINQ lambdas that filter loaded assemblies use the single-letter parameter `a`, which says nothing about what is being filtered. The same vague naming appears across GameLoop and Map. Rename these lambda parameters to descriptive names so the scanning code is easier to read. Behaviour stays exactly as it is.

This file has three places that take `AppDomain.CurrentDomain.GetAssemblies()` and drop the assembly named "Accessibility" with a `.Where(a => ...)` filter. The parameter `a` forces a reader to check what the sequence holds. The filtered result is even stored in `validAssemblies` and iterated with a loop variable already called `assembly`. So I'll name the lambda parameter `assembly` in all three places. That repeats the loop's name, which is fine, because the lambda parameter is in its own scope and the lambda sits before the `foreach` begins, so the two never clash.

I considered pulling the filter into a shared helper, since the same three lines appear three times. I'm keeping this pass to renames only so it stays purely cosmetic, in line with the same sweep in GameLoop and Map. There's no logic change to test. The bar is that the project compiles and that screen and type discovery still skips "Accessibility" as it does today.